When an assembly is requested by name, the resolver picks an input path by suffix. A request for "Foo" can therefore load "C:\x\MyFoo.dll" if that path comes first. Matching should require the whole file name to equal the requested name plus ".dll", so the wrong assembly is never loaded.

The resolve handler builds an AssemblyName from args.Name and walks the input paths. It takes the first path for which path.EndsWith(argument.Name + ".dll", StringComparison.Ordinal) is true. That suffix test has no notion of a path separator. "MyFoo.dll" ends with "Foo.dll", so a request for Foo can be answered with MyFoo, depending only on the order of the paths. I compare the file name instead: Path.GetFileName(path) must equal argument.Name + ".dll" with ordinal string equality.

I normalise backslashes to forward slashes before calling GetFileName. That way a Windows-style input such as "C:\x\Foo.dll" still splits correctly on a runtime where backslash is not a directory separator. Matching stays case-sensitive, as before. The comment beside the test needs rewording to describe the new rule. A test should pin down three things: "Foo" resolves from "C:\x\Foo.dll"; "Foo" is not served by "C:\x\MyFoo.dll" even when that path comes first; and forward-slash paths match too.